Form headers across the codebase give DisplayStyle a mix of values such as RichStyle, Paragraph, Local, Header, TRIPPLE and Default. They are inconsistent, and some are probably no longer meaningful. The MMS message form should use the single standard full-form display style like every other form.

Today OzSMSMessage_MultimediaMessage carries an OzA_FormHeader whose DisplayStyle is OzFormStyle.RichStyle, with a description label about sending picture, sound, video and text. The sibling message and config classes use a grab bag of styles, including RichStyle, Paragraph, Local, Header, BothColumn, WizardContinue, TRIPPLE, normal and Default. That suggests the enum is being narrowed or unified, so each header needs to point at one consistent value, OzFormStyle.FullForm. I could try to map each old style to a nearest equivalent. But the calendar entry, VoIP, binary XML and quick-start headers all move to FullForm too, so a uniform replacement is simpler and matches them.

Only DisplayStyle changes here. The description label and the other attributes (DataContract, NiceTypeName, Icon) stay as they are. Other headers also change their ButtonType, but this class sets none. Before building, I need to grep for any leftover use of the old style names. A test should confirm that the MMS form header reports FullForm and that the form still renders with its description.